When a blast covers two or more bricks that each have one health point left, only the last brick it touches disappears. The others stay on the board, and a level can fail to complete. Every brick the blast finishes off should be removed.

The blast effect keeps a single GameObject field, `test`, for the brick waiting to be removed. When a touched brick is down to its last point, the code stores it there and calls `Invoke("DestroyBrick", 0.02f)`. A second hit inside that 0.02 s window overwrites the field. The first invoke then destroys the second brick and clears the field. The next invoke destroys null, and the first brick survives.

I'm replacing the field with a `Queue<GameObject>`. Each finishing hit enqueues its brick, and each `DestroyBrick` call dequeues one. Invokes fire in the order they were scheduled, and all use the same delay, so each call removes the brick its own hit queued. A list or a single reset would not pair calls to bricks as cleanly. One edge case: a queued brick may already be gone when it is dequeued. Unity's `Destroy` tolerates null, so that should be fine. The code around the destroy call still needs a look. A test should fire the blast's `OnTriggerEnter2D` against two one-health bricks, wait past the delay, and check that the level completes.